The man-marking AI state crashes with a null reference when Get_DefenceTargetPlayer returns no player. This happens both when the state is entered and later in its update path. A defender with nothing to mark should fall back to idle instead of throwing and stalling the match.

On entering the state, the code assigns targetPlayer from Get_DefenceTargetPlayer and then immediately reads targetPlayer.transform.position to choose between the Marking and Idle crossfades. If no target exists, that read throws. I add a truthiness check on targetPlayer before the distance test, so a missing target falls through to the existing Idle branch. That keeps the animation choice sensible without needing a separate case.

Further down, a block runs only when a target exists, and after it the code again uses targetPlayer's position together with player.speed. I give that block an else that returns, so nothing below dereferences a null target. Returning early looks safe, though it is worth checking that no needed per-frame work sits after that point. A test should run the state with no defence target and confirm there is no exception and that the Idle crossfade plays.